The debug status line shows the Mecha Itan boss's phase and health when it is spawned, but not where it is standing. When diagnosing boss fight issues such as pathing, stuck states or off-arena positions, we need the boss's tile coordinates in that same status output.

The status string in Host is built piece by piece. When Enemy.CurrentBoss is a MechaItan and MechaItan.IsSpawned is true, it appends only " boss " plus CurrentPhase and " health " plus Character.Health. Nothing tells me where the boss is. That is the information I need when a fight behaves oddly, because phase and health alone do not show whether it got stuck or wandered.

I want tile coordinates rather than raw world coordinates. They are easier to compare against the map, and Core.Utility.Position.ToTilePosition already converts a position to a tile. I'll pass it Character.FeetPosition, since the feet are what sit on a tile. The append grows to four values, so I'll switch it to a string.Format for readability and keep the existing " boss … health …" prefix. Anything that parses this line still needs a look, because the boss segment gets a trailing " at X,Y". A test should check that the segment appears only when the boss is spawned and that the tile matches the feet position.